The first-launch stage-tab hint in UIEffect checks the Easy difficulty's clear count using a bare 0. That makes the intent unclear and breaks silently if difficulty values are reordered. The check should refer to the Easy difficulty by name, with no change in behaviour.

SetEffectStageTab turns on eff_StageTab and eff_BackArrow when the "isFirstUser" PlayerPrefs key is empty and the player has cleared nothing on difficulty 0. The 0 passed to _gis.GetClearDungeonStageIndex is a magic number. Its meaning, Easy, does not appear even in the comment above it. The same cleanup is going on elsewhere, for example in GameUIManager with monster and character types, so I'm replacing the literal with (int)DungeonType.Easy and updating the comment to say "Easy" rather than "difficulty 0".

This only preserves behaviour if DungeonType.Easy really equals 0. I need to confirm that in the enum before relying on it. The rest of the method, which handles the 9/18/27 stage thresholds on the selected difficulty, probably deserves the same look for literals. A simple test is a fresh PlayerPrefs with no Easy clears: both effects should still activate. After one Easy stage is cleared, they should not.